The repetition-count values in the voice command `TimeTypes` enum carry spelled-out English names such as `once`, `twice` and `three_times`. These read awkwardly, follow no single pattern, and are hard to line up with the numbers they stand for. Rename them so each name plainly shows its count, from one through fifteen. Every count must keep mapping to the same number as before.

Today the switch turns each `TimeTypes` value into an integer, 1 through 15, and falls back to 1 in the default branch. The names mix two forms: `once` and `twice` are single words, while the rest are word-numbers with a `_times` suffix. That makes them awkward to scan and easy to mistype. I'm renaming the members to a numeric scheme: `x1Time`, `x2Times`, and so on up to `x15Times`. The digit makes the mapping self-evident, and the leading `x` keeps each name a valid identifier. I'm keeping the switch rather than relying on casting the enum's underlying values, because I'm not certain those values line up with the counts. The switch also already gives a clear default of 1.

The enum declaration changes along with this method. Every other reference to the old member names across the project has to be updated too. I also need to check whether the names are matched anywhere as strings, such as in serialized settings, voice grammar text or `Enum.Parse` calls, because renaming would break those silently. A test should confirm that each renamed member still maps to its count, 1 through 15, and that an unrecognised value still returns 1.